In the ballistics tests, the chart-selection dialog is answered in two different ways. ShowBallistics has its own handler that picks a chart and presses Copy, or presses Cancel when no chart is wanted. The tree-selection test instead repeats hand-written lambdas that find the list box, set the index and press Copy or Cancel. This duplication makes the tests harder to read, and the copies can drift apart if the dialog changes. I want every test to answer the dialog the same way, with the behaviour unchanged.

ShowBallistics does two jobs in one. It registers a Ui.When handler for BalliVarIndexSelect that copies into the chosen chart, or takes no chart, and then it clicks menuItem5 to open the calculator. Its summary says "or none", so the part of that handler not in front of me probably presses Cancel for a negative index. The tree test does not use it, because it does not open the calculator from the menu. It triggers the dialog through Tree.Select, so it writes inline lambdas. Two of them set SelectedIndex to 2 and press Copy, and one only presses Cancel.

I will split the dialog answering out of ShowBallistics into its own static helper, WhenChartAsked(int chart). ShowBallistics then calls it and clicks the menu item. I also considered adding a flag to ShowBallistics to skip the menu click, but that would hide which action actually opens the dialog. A separate helper keeps the trigger explicit at each call site. The existing handler body moves over as it is, so the Copy and Cancel behaviour stays the same.

The one case to check is Cancel. The tree test currently presses Cancel directly, and after the change it will call the helper with -1. I need to confirm that the helper's body takes the Cancel branch for -1 rather than setting SelectedIndex to -1 and pressing Copy. The assertions already in place pin this down: after a cancelled select of targ, chart.mName must still be "Load A". The earlier copies must still produce "Session A" with velocity 2750, and then "Load A" with 2800.